When a compliance officer gives a final confirmed breach determination, the incident record never stores that outcome. Only the discovery date and size class get updated. The final result, its reasoning, when it was made and who made it should be kept on the incident so a confirmed breach carries its final determination.

In the breach assessment handler, the branch for a final determination of Breach by the current compliance officer applies only two things: DiscoveryDate and the size class, and only when the request supplies them. Nothing records that a final determination happened. The incident's final determination fields therefore stay empty even after the officer confirms a breach, and anything downstream that reads them finds nothing. I'll set FinalDeterminationResult, FinalDeterminationNarrative (from request.FinalReasoning), FinalDeterminationDate (UtcNow) and FinalDeterminerId (user.Id) inside that same branch. That ties them to the exact condition that already defines a final confirmed breach, instead of adding a separate check that could drift from it. I'll also update the comment.

The optional-value rule stays as it is for the date and size class. The determination fields are always written, so FinalReasoning may be null and would overwrite any earlier narrative. NotABreach finals don't reach this branch, which is probably fine because they close the incident elsewhere. A test should report an incident, have a compliance officer finalize it as a breach, and check that the incident stays open and carries the final determination.